Several skill knives behave wrongly. The double-knife volley counts as passed when only one of its two knives hits, though it should pass only when both do. The shadow knife's colour flash fights itself: the fade back to white runs at the same moment as the flash to black instead of after it. Its vanish particles play wherever they last were, not where the knife is. Each new magic-knife skill also loads and instantiates a fresh body and trail, replacing the shared ones and leaving the old objects in the scene. These effects should look right and the pass rules should be fair.

Skill_Double resets the shared allSuccess flag to false on every ready. Its OnSuccess then sets the flag to true outright, so whichever knife lands first marks the pair as passed. I want a pass only when both knives hit. I will reset thisCount beside allSuccess in the ready path and have OnSuccess set allSuccess to whether the incremented count equals 2. Skill_Triple has the same fault and gets the same fix with 3, so the two skills stay consistent. I still need to check where thisCount is declared and that it is static and shared the way allSuccess is. Otherwise the count would be per knife and would never reach 2.

In Skill_Shadow, two DOColor tweens start on the same SpriteRenderer at the same time, one to black over 0.3s and one to white over 0.4s. Both fight over the colour. The sprite is already swapped back in a DelayedCall at 0.3s. Adding SetDelay(0.3f) to the white tween makes it start when the black flash ends, in step with the swap. I could chain the tweens in a DOTween Sequence instead, but one delay is smaller and keeps the DelayedCall timing as it is. The xiaoshi particle system plays with no position set. I will move it to the knife's position before Play, and before the knife object is destroyed 0.03s later.

Skill_Magic's constructor loads and instantiates body and tuowei every time, even though they are static. Each construction orphans the previous instances. I will guard the load with a null check on body, tuowei and boom. Unity's null check also catches objects destroyed on a scene change, so after a reload the objects get rebuilt. selfBoom is not part of the condition, but it is assigned in the same block and so stays filled whenever the others are.

Other files are changing alongside this for similar leaks and bugs: the recycle knife copy in KnifeManager and the colour range in UIGameMenu. Tests should pin down three things. A double volley with one hit leaves allSuccess false, and with two hits sets it true. A second Skill_Magic construction reuses the same body and trail objects. The shadow sprite ends up white after about 0.7s and does not stop partway.